The machine-gun powerup's pickup handler is hard to read. It declares a local named `transform` that shadows the component's own `transform`, and it uses vague names like `item` and `component`. Clean this up so the intent is obvious, with no change in gameplay behaviour.

When something tagged "Player" touches the pickup, the handler gets the Player's `weaponsContainer` and loops over its transform. For each child it looks up a `MachineGun` and calls `Upgrade()` when one is found. The logic is fine, but the local variable `transform` hides the MonoBehaviour's inherited `transform` property. That is a trap for anyone editing the method later. `item` and `component` also say nothing about what they hold.

I'm dropping the local and iterating `weaponsContainer.transform` directly, and renaming the loop variables to `weapon` and `machineGun`. I'm not adding a recursive search such as `GetComponentsInChildren`. That would change behaviour, because nested guns would start getting upgraded. The existing comment already notes that only direct children are visited, so I keep that as it is. The null check, the ordering before the base call, and the player tag check all stay the same. Nothing outside this method needs to change. A quick playtest check is enough: picking up the powerup still upgrades each direct-child machine gun exactly once.